The tackle statistics calculator uses a different vocabulary from the rest of the shared aggregators, which speak of try plays, returns, sack-fumbles, incomplete passes and a penalties action. Its results should line up with theirs. A try play should produce no tackles. A play that contains a return or a punt should turn off tackle distance. A sack-fumble should credit tacklers exactly as a sack does. An incomplete pass should credit the hurrying players only when the play's first penalties action holds an accepted intentional grounding penalty.

Today the calculator returns early on `PlayType.ExtraPoint`. It decides possession changed if any action is `ActionType.Turnover` or `ActionType.Punt`. It handles `PassResult.Rush` together with `PassResult.Sack`, and it credits grounding under `PassResult.IntentionalGrounding` by looking for the first `ActionType.Penalty`. The other calculators I am aligning with use `PlayType.Try`, `ActionType.Return` and `PassResult.SackFumble`. The rush calculator, for example, treats Sack and SackFumble alike and skips Try plays. So this file probably no longer matches the domain model, and it would miss or misread plays.

I want to change only the members this file refers to and keep the branching. A try still short-circuits to an empty array. The possession flag now keys on a return or a punt. SackFumble falls through into the sack handling, which reads the line of scrimmage from the pass yard line and looks for a `RecoverAction`. Grounding moves under `PassResult.Incomplete`. That matters because an incomplete pass with no accepted grounding penalty in the first `ActionType.Penalties` action must add nothing. The existing guard on `HasAcceptedIntentionalGroundingPenalty` already does that. The comment above the possession flag still says "turnover", so I should reword it to say return.

Tests should pin down several cases: a Try play gives no tackles, a SackFumble credits the same tackles as a Sack, a play with a Return has possession switched and therefore no distance, and an incomplete pass credits hurriers only when the first penalties action holds an accepted grounding penalty. The spot fallback to the line of scrimmage is also worth a check. Callers and any remaining uses of the old member names elsewhere still need a look.